When a post-validation object's data type changes, its min and max values are converted to the new type but never re-checked against each other. Resetting the object always creates string-typed arrays for allowed and excluded values, whatever the item type is. Reset and type changes should leave values that are consistent and correctly typed.

The DataType setter converts _maxValue (and probably _minValue) to the new type with Util.ChangeType under the current culture, then stores _dataType. After that conversion, the min/max pair can end up out of order or otherwise inconsistent. Nothing re-establishes the invariant between them. FixMinMax probably does that already for other setters, so I'll call it right after _dataType is assigned. That way it sees the new type and the converted values. I still need to check that FixMinMax behaves when the type is object or either bound is DbNull.

In the reset path, _values and _valuesExcluded are rebuilt as empty string arrays via Array.CreateInstance(typeof(string), 0). Code that expects arrays of _itemType would then receive the wrong element type after a reset. Using _itemType keeps the element type consistent; I should confirm _itemType is already set at that point. A test should change DataType and check that min/max stay ordered. It should also reset and check the element type of both arrays.